The check that decides whether a preset can be copied from one hearing aid to the other no longer builds against the movement service's pre-copy validation. It should compile again and keep its behaviour: report whether the copy is allowed, and report false when no movement service is present.

The helper declares a DORMEREX2StringKeys local, passes it by ref to ValidateBeforeCrossDeviceCopy on the left aid's IPresetMovementService, and compares the nullable result with true. The comment already calls the key only an output slot, so the service's parameter is probably declared out, and the ref call no longer matches it. The short type name probably does not resolve cleanly in this file either. I will pass the key with out and write the type as PRINOZO.Resources.DORMEREX2StringKeys. I prefer that to adding a using, because a using could bring other name clashes into a large file. Its other callers still need a look.

The default initialisation is no longer needed with out, but it does no harm, and it keeps the declaration readable. The null-conditional call stays as it is. A missing service gives null, null == true is false, and so the helper returns false, which the comment promises. The returned string key is still thrown away here. A test should cover three cases: no movement service returns false, and the service's true and false answers are passed through unchanged.